The seeker laser script, like many scripts across the project, stores the result of Instantiate in a local variable that is never read. This produces unused-variable compiler warnings and clutters the code. The wanted outcome is cleaner scripts with no unused locals and unchanged gameplay.

In SeekerL, the collision handler and BeenHit each spawn the explode effect at the laser's position with no rotation. Each call stores the result in a GameObject named clone that nothing reads. A player hit then destroys the laser and sends BeenHit and Hit to the other object. A terrain or enemy-laser hit only destroys the laser. The local exists only to hold the casted result, so the compiler warns that it is assigned but never used.

The fix is to call Instantiate as a bare statement. This keeps the spawn arguments and the order of Destroy and SendMessage exactly as they are. I could keep the variable and discard it some other way, but dropping the assignment is simplest. The same cleanup applies to most places where an Instantiate result goes unused. Where the result is used, such as setting scale or reading a component, I keep the variable and give it a clearer name. No behaviour changes, so the check is that the same effects still appear on hits and the warnings are gone.